Each repository translates SQL Server errors raised by stored procedures using its own local enum for the error number and state values. These enums carry different names for the same validation and concurrency states. The translation should rest on one shared definition, so all repositories interpret these errors the same way and stay in step when the values change.

In this file the SqlException handler switches on ex.State. It compares the state against StoredProcedureErrorState.ValidationFailure and StoredProcedureErrorState.OptimisticConcurrencyViolation. A validation state splits the message on a colon and maps the parameter name to a property. A concurrency state keeps the raw SQL message. The other repositories do the same work with ViolationType, ErrorCodes, ErrorStates and SpCustomExceptions, so one meaning is spread across several enums. I am moving every repository onto SQLServer.ErrorCodes, using ValidationError, ConcurrencyViolationError and SqlUserRaisedError. I am keeping the handling inside each case the same. The colon split still throws IndexOutOfRangeException when the message has no colon, and I am not changing that here.

The check on ex.Number that sits above this switch probably needs the same move to SqlUserRaisedError, and I still need to look at it. The shared enum must be reachable from this file through a suitable using directive or namespace. The per-file enums and their imports can then go away wherever nothing else uses them. A test should raise each state value from the shared enum and assert the exception type that comes out: RepositoryValidationException for validation and ConcurrencyViolationException for concurrency. It should also check that any other state does not reach either case.